The entity view models built on BaseEntityWrapper, such as EntPurchaseLedgerInvoiceDetailResponseViewModel, cannot be created with the wrapped entity and the INavigationContext they need. Each one should be constructible that way, so screens get their wrappers with a navigation context from the start.

EntPurchaseLedgerInvoiceDetailResponseViewModel wraps EntPurchaseLedgerInvoiceDetailResponse through BaseEntityWrapper, but it declares no constructor of its own. Constructors are not inherited in C#, so a caller has no typed way to build it from an entity plus an INavigationContext. The base probably now requires that pair. The other wrappers in this namespace need the same fix. I'll give this class a constructor that takes the entity and the context and passes both straight to the base. I'll import EvraTo.Framework.Common.Services so INavigationContext resolves.

This class needs no setup of its own, so the constructor body stays empty. Its supplier-type mapping against enum descriptions stays as it is. A few siblings differ and shouldn't be copied blindly. GeneralAuxiliaryRequestViewModel passes false and isStartMarkingDirty to the base, and VesselManagementDetailViewModel calls OnInitialised. Every call site that creates this view model has to pass a context, so I still need to check those. A test should build the wrapper from an entity and a context, then check that Entity is the object passed in.